Callers of the checkout's payment-type codes use other spellings of existing codes, such as cash, cheque, credit card, debit card and the "Alnetra" type, plus a code for a cheque keyed in for the TEF query. Those names don't resolve today, so the code doesn't build. Each spelling should resolve to the matching existing code.

The class in FrenteCaixa spells each payment code one way only, for example ESPECIE_CAIXA, CHEQUE, CHEQUE_PRE, CARTAO_CREDITO, CARTAO_DEBITO and ALNETRA. Callers ask for Especie, DINHEIRO, Cheque, CartaoCredito, CartaoDebito and AlneTra, and for a code for a cheque typed in for the TEF query. Renaming every call site would be much more churn than adding aliases. I define each alias as the existing constant rather than a literal, so it can never drift from its target. C# is case-sensitive, so Cheque and CHEQUE can live side by side.

The cheque-for-TEF alias needs care. The same checks elsewhere test codes 2 and 3, and the new Persistencia TipoRecebimento maps RedeCheque to 3, the post-dated cheque code. So I point it at CHEQUE_PRE and not CHEQUE. A test should pin each alias to its target. It should also check that these values agree with Persistencia's TipoRecebimento, where cash is 1, cheque 2, post-dated cheque 3, credit 4 and debit 5. I still need to confirm that this class uses those same values.